The museum save manager calls its PlayerPrefs key constant DATE_KEY. The key stores museum data, not a date, so the name misleads anyone reading the load and save paths. The constant should be named for what it holds, and the stored key string must stay the same so players keep their existing progress.

MuseumDataManager keeps one private const, DATE_KEY, set to "PlayerMuseumData". Load passes it to PlayerPrefs.GetString and falls back to a fresh MuseumData when the string is empty. Save passes it to PlayerPrefs.SetString after JsonUtility.ToJson. Nothing about dates is involved, so "DATE" is almost certainly a typo for "DATA". I'll rename the constant to DATA_KEY and update both uses. This matches the other naming cleanups going in alongside it, such as msg becoming total and the "funciton" region label.

The string value "PlayerMuseumData" must not change. Changing it would orphan every existing save, and Load would then quietly start players on an empty MuseumData. The constant is private, so no other file can refer to it and nothing else needs updating. A test only has to show that a save followed by a load still round-trips under the same PlayerPrefs key.